Recordings saved after a trigger have a wrong PreDataNum in their header. It holds the configured pre-record count, which can be larger than the number of pre-trigger frames actually buffered. Playback and import then misread where the trigger falls. The header should give the real count.

Today the pre-record count in _saveRecordConfig comes from the form settings, PreRecordTime times FPS. That value goes into the header unchanged. A comment at the save step even states that PreDataNum is the raised count and can exceed the number of frames actually taken. When recording starts soon after the window opens, or the buffer has not filled, _datas holds fewer pre-trigger frames than configured. The header then says more than the file contains.

The fix is to set _saveRecordConfig.PreRecordCnt to _datas.Count once the pre-trigger buffer is settled, just before the counters are reset, and to drop the now-false comment. I rewrite the config itself rather than patching the header at save time, because anything else that reads PreRecordCnt later will then see the same value. A test should trigger before the buffer fills and check that the saved PreDataNum equals the number of pre-trigger frames stored.